When a folder is rescanned, the per-folder child-folder count misses subfolders that appeared since the last scan. The rescan's changes also are not reflected in the folder's update status. Counts and change status after a rescan should match what a fresh scan would report.

In the rescan path, the entry method awaits folder.UpdateFiles(true) and throws away its result. So whatever that call reports about changed files never reaches folder.UpdateStatus. I plan to OR the result into UpdateStatus so that the earlier status bits are kept. Further down, AddFolderFolderCount(d.Count()) runs only when fDiffCheck is false. That means a rescan never adds to the node's folder count, even when it finds and creates a new child node. The guard exists so a rescan does not count every existing folder twice.

Rather than drop the guard, I'll increment the parent's count by one at the spot where a new child node is created and scanned, next to the _TotalFolderCount increment. That way only genuinely new folders add to the count. Before I do this, I need to confirm that this creation branch is not also reached on a first scan. If it is, it would double-count alongside the d.Count() addition. I also need to check how deleted folders affect the count. I'll update the comment to match. A test should rescan after adding one subfolder and expect the count to grow by exactly one. It should also confirm that a rescan with no changes leaves the count alone.